The checksum helper `SCrc` in TorteZa.Helpers should compute a real MD5 of its input wherever the shared code runs, including the new test host. Today it relies on a placeholder type and an extra library import. That keeps the helper from being exercised or trusted in tests.

Right now `SCrc` builds an `MD5CryptoServiceProvider`, hashes the UTF-8 bytes of `sCrcBase` and formats the bytes through a `StringBuilder`. That name does not resolve to the framework provider. It resolves to an empty class at the bottom of this file that derives from `MD5`, which shadows the `System.Security.Cryptography` type. An empty subclass of the abstract `MD5` supplies no hashing of its own, so it probably cannot produce a working hash. The file also imports `CBDAPI`, which the helper probably does not need. I still need to check the rest of the file for uses of it before dropping the import.

The simplest fix is to drop the stub and call `MD5.Create()`. That returns the platform implementation on Xamarin and on desktop .NET alike. I prefer it to filling in the stub or naming a concrete provider class, because the rest of the method stays the same and only the hasher changes. A test should call `SCrc` under the test platform with an ordinary string, an empty string and a non-ASCII string. It should compare each result with an independently computed MD5 of the UTF-8 bytes, formatted the way the loop formats them.